Works in the graph editor cannot carry their own metadata or be moved around. There is no place to keep the last edited page, narration completion, creation and edit times, or page count of a work. There is also no configured image-host upload address or package password, and nothing records whether an upload has finished. The editor needs these so a work's .ges script can round-trip its information and works can be packaged, transferred and uploaded.

The shared static settings class currently holds only things like the POST error text and the Setting(key) helper that reads App.config. The script code now reads and writes work attributes on the .ges root. GetScriptInfo fills LastEditPageNum, FinishCount, LastEditTime, CreatTime and TotalPageNum, and SaveGraphEditorScript writes them back. So those values need a shared home alongside the existing globals, with defaults that match the fallbacks used when an attribute is missing: page 1, -1 for unknown completion, empty strings for the times, and 0 pages. Putting them here keeps the same pattern the rest of the app already uses, and I don't need to thread a new object through every form.

The upload URL and the .gms password come from App.config through Setting. They must stay plain assignable fields, because tests point QiniuUploadUrl at a local service. The script file name is a fixed field, "GraphEditorScript", and the ".ges" extension is appended by callers. IsTransFileFinish lets the transfer form report completion. Tests should pin that metadata written by a save reads back unchanged, and that missing attributes fall back to these defaults.